The share-camera player menu has no play action. A user cannot start sharing their camera to the monitor from the menu, and the bitrate configured on the gimmick is never applied when sharing starts. Add a play button action that begins camera sharing on the monitor at the gimmick's configured bitrate. A bitrate of 0 means the event's own setting.

ShareCameraPlayerMenu today only stores the monitor name and finds the gimmick's IW_GimmickAction_LocalNotify with GetComponentInParent. That lookup assumes the notify sits above the menu. In this layout the notify probably lives beside the menu, under the thumbnail's trigger object that is the menu's parent. So I change GetParentLocalNotify to search transform.parent's children instead. GetComponentInChildren also checks the parent object itself, so a notify placed right on the trigger is still found. The local notify is getting GetShareCameraBitrate, which reads the second int param of SHARE_CAMERA and falls back to 0 when it is missing.

OnClickPlay calls ImageDistributionServiceManager.Instance.PlayShareWebCamSender with the parent GameObject and that bitrate. I still need to check that PlayShareWebCamSender accepts a bitrate argument, and that the button in the menu prefab is wired to OnClickPlay. There are two edge cases. If no notify is found, or the menu has no parent, this throws a null reference. If the notify is found but has no bitrate param, the bitrate is 0. A test should pin both the bitrate lookup (the configured value, and 0 when absent) and the sibling lookup of the notify.